In the roaming animal script, the two movement helpers have names that say nothing about which way they move the animal, so the branching around TowardsDino and Is_ToFixAngle is hard to read. The comment on the hunting SpeedToLook increase also overstates how quickly it rises. Both should accurately describe what the code does, with no change in behaviour.

Right now the update logic picks between Move and Move1 based on TowardsDino and Is_ToFixAngle. Move translates the animal backwards, which its own comment explains makes it flee after a LookAt toward the dinosaur. Move1 translates it forward along Vector3.forward. A reader has to open each method to learn which direction it goes. I'll rename them after their direction and update the four call sites. I notice the branches actually come down to Is_ToFixAngle alone: forward when it is set, back when it isn't. Collapsing them is tempting, but I'll keep the structure so this stays a pure rename. Both methods have no access modifier, so they are private, but I still need to check for string-based calls such as SendMessage or Invoke that would break silently.

The SpeedToLook comment says the value can rise three times per frame, about 0.03. It names only this branch and the one below, and this branch adds 0.01, so the accurate statement is twice per frame, about 0.02. The increase stops once the value passes 2.0 because of the <= 2.0f guard. Nothing about movement should change, so a check should confirm each flag combination still moves the animal the same way.